The sales screen cannot finish two everyday operations. Once an article is identified by its criterion, size and code, its line should be put on the current debit at the chosen quantity and prices. A payment should be addable by its number, with an optional amount and percentage. That must work either directly or after a manager approves it. Both need to read tariff and payment data from the database without freezing the sales window. Without them, cashiers cannot build or settle a sale.

In this part of the sales controller, the existing method ends by linking the line (Lieur), resuming the debit (_RepriseDebit) and redisplaying it (AfficheDebit). There is no routine yet that adds an article line or a payment, though other code probably expects both. Everywhere else, loads go through a Traitment with a TraitmentProc and a TraitmentComplete handler, started by BeginExecute on _FenetreVente.GetForm(). I follow the same pattern so the progress display and threading behave like the rest of the screen. I do not query inline on the UI thread.

I want a small state object for each operation to hold the context across the background step and its completion. For the article, an AjoutArticle holds the action, quantity, three prices, a tag and the controller. Criterion, size, code and action go to BeginExecute as arguments. For the payment, a ChargementReglement holds the number, amount and percentage. Its ChargeReglement reads and its ReglementCharge applies the result. I still need to check that both classes expose exactly these members. TAction probably comes from the static import of norteRo.QueVeuxTu; its exact role there is unclear to me. DesignProgress supplies Traitment.

The payment routine takes params object[] because it is also reached as a callback after a manager's authorization. That path probably hands its arguments as an array. Only the number is required; a missing amount or percentage defaults to 0. The casts unbox to decimal, so a caller passing an int would throw. A test should pin down the three-argument and one-argument cases, and check that the article's quantity and prices reach the posted line unchanged.